This node class has several small readability problems. The error message for a missing product is shown by casting the raw number 150 to LocalizationKey, which hides which message it is. A call to ToArtboardElement carries a redundant cast on the image id. The long-tap handler is misspelled "HangleLongTap". One camera method uses an underscore-prefixed parameter name that breaks the file's conventions. Please clean these up without changing any behaviour, so the code reads consistently and is easier to search and maintain.

Today the error path that reports a product not found by BaseProductId calls ShowMessageOK with (LocalizationKey)150. The banner flow passes (GuidSerializable)serverImage.id into SceneControllers.Helpers.ToArtboardElement. The pointer event switch sends PointerEventTypes.LongTap to a private method named HangleLongTap, which sits next to HandleDoubleClick, HandleScroll, HandleDrag and HandleClick. CameraSetFollowProductMode takes a parameter called _followProductMode. All of these work. They are just noise: a magic number, a typo, a cast that adds nothing, and a naming style that differs from the other parameters in the same signature.

For the localization key, I use the named member LocalizationKey._150 instead of the cast. I assume that member exists on the enum with the same value, but I need to confirm that before relying on it. If it does not exist, or has a different value, the user sees a different message, so the value must match. For the image id, I drop the explicit cast. This only compiles if serverImage.id already is a GuidSerializable, or converts to one implicitly. I need to check that. I also need to check that ToArtboardElement has no other overload that the uncast argument could bind to.

Renaming HangleLongTap to HandleLongTap is safe because the method is private, so only this class can call it. The switch case is the call site I know of. I should still search the class for any other reference, including reflection or string-based lookups, though those are unlikely for a private method. Renaming the parameter of a private method is local. The lambda passed to ExecuteAfterInitialization captures it, so both uses inside the lambda need the new name. The new name must not shadow a field. The lambda assigns the separate field cameraFocusIsFreezedToProduct, so there is no clash there, but I should confirm the class has no field called followProductMode. If it does, the assignment would be ambiguous to read, even though the parameter would win.

Nothing here is meant to change behaviour, so the real check is that the project compiles. A useful test would assert that the product-not-found path still shows the same localized message. A second test would confirm that a long tap on a product still reaches the handler when the camera is not frozen to a product.